The player harness that stands in for the engine and its scene files has grown wordy. It carries long doc comments, repeated per-case boilerplate in the command loop, and scene settings that probably do nothing. I want it trimmed so it is easier to read and keep in step with the game. Every command's printed output must stay exactly the same.

In the scene builders, the Kitty object sets `skeleton.AnimationName = "Idle"` on its `SkeletonAnimation`, and its `KittyAimGraphics` gets an `aimLineScrollSpeed` of 0.02f through `With`. I think neither changes anything the harness prints. The idle animation is probably set by game code once the root is activated, and the scroll speed probably only moves the line texture, which no command reports. I still need to check both: what `SkeletonAnimation` defaults to, and whether `State` or any effect output reads them. If either one feeds into output, it has to stay. The summary for the class and the one for `MakeGame` can each shrink to one line or go, since the code says the same thing.

In the command loop, the work is structural. The empty-line check moves into the condition. The first argument is passed in as a string that is empty when missing. Each case breaks instead of returning, and unknown words fall through to the effect lookup. A test should replay a fixed command script, including blank lines, unknown commands and commands missing arguments, and get the same output before and after the change.